The actor code in Assets.Code.Actor does not build. Its using block names many namespaces that the compiler cannot resolve, and it imports Assets.Code.Effect.AppliedEffects as if it were a namespace when it is probably a type. Some callers probably pass only the path to SetActorPath. The new class skill is built with a named argument that the SkillInstance constructor may not accept. I want this file, and the actor file next to it, to compile cleanly with gameplay unchanged, so the rest of the combat and analytics work can build on top of them.

Right now the file opens with a long list of using directives. Many of them point at namespaces such as Assets.Code.Ability, Assets.Code.ActionPreview, Assets.Code.BossCoop, Assets.Code.Telemetry, Assets.Code.Vo.Events and Assets.Code.Run.DLC. An unresolved namespace in a using directive is a hard compile error in C#, not a warning. One bad directive is enough to break the whole assembly, so every directive whose namespace does not exist in the project has to go. I'll go through the list and keep only the namespaces the file's code actually uses: actor container, events and queries, ActOut, audio, boss, buff, campaign, combat, condition, data, duration, effect, game, item, locale, loot, math, profile, run, skill, source, token, unlock and utils.

The AppliedEffects import needs special handling. It is written as a plain using of Assets.Code.Effect.AppliedEffects, which only works if AppliedEffects is a namespace. The nested effect types in this file are probably members of a class named AppliedEffects, so the import has to be a using static. Then those nested types resolve without a prefix, and I don't have to touch every reference. The sibling actor file has the same import, and I'll apply the same fix there.

SetActorPath takes an ActorDataPath and a refundUnlockedSkills flag. Call sites that only switch the path probably pass just the path. Giving refundUnlockedSkills a default of false lets those calls compile, and they keep the non-refunding behaviour; callers that need a refund still pass true. I prefer this to an overload because an overload would duplicate the method's doc comment and its path-unchanged early exit. The same reasoning applies to PostCreate in the neighbouring actor file. There isLoad gets a default of false, so a plain PostCreate() means a fresh actor. That is the case that rolls the default path and the boss modifier, while a load keeps the modifier read from JSON. I need to check that no caller relies on omitting the argument to mean a load.

When class skills are rebuilt, the new SkillInstance is created with isUnlocked: newIsUnlocked. If the constructor's fourth parameter has a different name, that named argument fails to compile. Passing newIsUnlocked positionally in fourth place keeps the same meaning, as long as the fourth parameter really is the unlocked flag. I'll confirm that against the SkillInstance constructor before relying on it.

None of this should change gameplay, so a test should focus on behaviour that must stay the same. Calling SetActorPath with only a path should behave exactly like passing false. Setting the same path twice should still do nothing. A class skill built during the rebuild should report the same unlocked and always-equipped state as before. PostCreate() with no argument should still roll a boss modifier, and PostCreate(true) should keep the loaded one. Beyond those checks, the main proof is that the project compiles together with the new turn-order and analytics classes.